The next-start test claims that a saved connection with auto-login logs in using the saved credentials and that no one is asked. It does not check the second part. If the login quietly fell back to asking the user and the scripted user answered, the test would still pass. I want the next-start helper to report how often the user was asked for credentials during the automatic login, and the test to require that this count is zero. I also want the test to confirm that adding the connection sends no request to the server. That way a regression to prompting is caught.

Today `NextStart.PerformLogin` is static and builds a fresh `ScriptedUser` for each `repository.Login` call. That instance is thrown away after the call, so `AutologinAll` cannot learn whether the login challenged the user. The doc comment on `PerformLogin` says "no one is asked", but nothing enforces it. The returned array records the load flag, auto-login and save-password flags, password, state, error state, user id, expiry check and final state. None of these would change if the saved password were ignored and the scripted user supplied credentials instead.

The smallest fix is to keep one `ScriptedUser` as a readonly field of `NextStart`, pass it to `Login`, and append "asked " plus its `Challenges` count after the expiry entry and before the logout. That means `PerformLogin` can no longer be static. I should check that it is only handed to the auto-login machinery as a delegate from inside the instance, which it probably is. I could have returned the counter through the result of `PerformLogin`, but that method's string result already carries the expiry check, and a field is simpler because `NextStart` is created once per app domain. Renaming the local `Contributor user` to `current` avoids shadowing the new field. The count has to be read in the other domain and marshalled back as a string, since `ScriptedUser` itself does not cross the boundary.

On the test side, the expected array gains "asked 0" between "no licence warning" and "LOGGED_OUT". The one-use helper `AddedConnectionIsLoggedInAfterRestart` can be folded into the test. That also lets me assert `server.Requests` is empty right after `AddConnection`, which pins that saving the connection itself does not contact the server.